Editing a switch device works on the live object, so Cancel cannot restore its earlier settings. Importing a model also has to update the live objects in place, so forms and connections stay bound to them. A device needs to be fully copyable from another one: every setting, plus independent copies of its aspects with their steady and blink images and of its dark aspects list.

Switch_Device holds many settings: DeviceID, BlinksPerMinute, the address and output ranges, Blank, Fade, Limit, Dark/DarkAspect, NoInit, HasDefault/DefaultAspect, AspectMapIndex, a list of Switch_Aspect and a DarkAspects list of ints. It can already reset itself to a blank state. The properties window binds its checkboxes and DeviceID straight to the device. The command station, when a new instance is assigned during import, copies the model into the live object instead of replacing it. Both places need a member-wise copy that keeps the target object's identity. I am adding CopyFrom on the device and assigning each setting through its property, so PropertyChanged probably fires and bindings refresh.

Copying the Aspects reference would tie two devices to one list. So I clone each aspect with the Switch_Aspect copy constructor. That constructor seems not to carry the image names, so I set SteadyImage, BlinkOffImage and BlinkOnImage on the clone myself. DarkAspects also gets a new list. DeviceImage is left to the callers, which set it afterwards. A test should show that changing the copy's aspects or DarkAspects leaves the source unchanged, and that the image names survive the copy.